The interface-backed property setters in the CAD data classes are meant to refuse writes outside a command scope by throwing NoTransactionException, and today that guard does not do its job. When CADSystem.CadContext exists but has no CommandScope, the write goes through silently. When CadContext itself is null, the setter crashes with a NullReferenceException instead of the intended exception. Both cases should produce NoTransactionException, consistently across every such setter: agency, broadcast, cancellation, revision, sender and update fields, along with the related data classes. Callers need a clear, uniform failure when they write outside a transaction.

Every interface setter in this class opens with the same check: if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, throw Pelrenor.GARVAREN.CADCore.NoTransactionException. Read literally, the condition can never do what it intends. If CadContext is null, the short-circuit goes on to evaluate the right operand, dereferences the null context, and the setter throws a NullReferenceException. If CadContext is non-null, the left operand is false, the whole expression is false, and nothing is checked. So the exception the setters advertise is never raised. The "no scope" case lets the write through, and the "no context" case fails with the wrong exception type.

The cause is a single wrong operator. The intent is to require both a context and a command scope on that context, so the throw condition is the negation of "context present and scope present". By De Morgan's law that is "context null or scope null". With || the right operand is only evaluated when CadContext is non-null, so the null dereference also goes away.

I am keeping the fix to replacing && with || and leaving the existing structure alone. One alternative is to hoist the check into a shared helper and call it from each setter. That would remove the repetition, but it changes the shape of code that appears in many nearly identical classes. Some of those classes use the fully qualified exception name, some use the short one, and one wraps each operand in parentheses. Another alternative is a null-conditional form such as CadContext?.CommandScope == null. It is equivalent, but it reads differently from its neighbours and hides the two-part intent. The one-operator change keeps every setter recognisable and easy to review.

The same broken guard appears across the sibling data classes: the crew, restriction, destination, item-number, agency/unit and composite-key setters. All of them need the identical correction, or the behaviour stays inconsistent depending on which interface a caller writes through. I will sweep for the exact pattern "CadContext == null &&" throughout the project rather than relying on the files I have already touched. Other classes probably carry it too, in variant spellings such as the parenthesised form. A few comments next to the guard say the exception is "raised only when this condition holds". That statement stays accurate once the condition is correct, so those comments can stay.

This change makes the guard strict, and that has consequences for callers. Any code that currently sets these interface properties with a context but no CommandScope has been silently succeeding and will now throw. Loaders, deserialisers or initialisation paths that populate objects outside a command are the likely candidates. I cannot confirm that none exist, so those paths still need a look. If one turns up, it has to open a scope or write the backing field directly, rather than the guard being loosened again. The body of each setter after the guard stays as it is.

Tests should cover three states for at least one setter in each affected class. With CadContext null, a write must throw NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, a write must throw NoTransactionException. With both present, the write must succeed and the getter must return the new value. A parameterised test over a representative set of these interface properties would also catch any copy whose operator is still wrong.